Some identifiers in the Hungarian letter-splitting code are spelled with "û" where Hungarian uses "ű". The list of multi-character letters and the loop variable over the letters look different from the neighbouring `betűk` list, which already uses "ű". Please make these names consistent so the code reads correctly and the names are easy to search for. Behaviour must not change.

The splitter keeps its multi-character letters ("dzs", "cs", "dz", "gy" and the rest) in an array called `Kételemûek`. The matching loop checks each entry as a prefix of `temp`, adds the match to `betűk` and cuts it off. Later a `foreach` over `betűk` uses a loop variable named `betû` to join the letters back into `val`. Both names use "û", which is not a Hungarian letter, while `betűk` in the same code uses "ű". That mismatch makes the code look wrong and breaks searches: looking for "betű" does not find the loop variable.

The fix is a plain rename: `Kételemûek` becomes `Kételeműek` and `betû` becomes `betű`, at every place each is used. The prefix test, the substring slicing and the `i >= Kételeműek.Length` bound all stay the same, so the split behaves exactly as before. Both are local names, so probably nothing outside this code refers to them. The comment containing "köszönhetõen" has a similar odd character, but it is only a comment, so I leave it as it is. I will check that the file is saved in an encoding that keeps "ű" intact. A test only needs to confirm that splitting and rejoining a sentence with "dzs", "gy" and '-' marks gives the same result as before.